The user settings file supports CreatTempSimFile=True, which is meant to keep a copy of the program generated for simulation so it can be inspected. When this setting is on, starting a simulation should ask "是否停止后续仿真文件生成". If the user answers No, the generated program should be written next to the project file (for a project hub.linkb, as hub.linkb.sim.txt), and the simulation should still start normally. This path needs to work reliably and be covered by an automated test.

The setting is read by SystemData.Load from SystemData.txt under OS.SystemPrePath. When CreatTempSimFile is true, SimForm.Simlate asks whether to stop generating further simulation files. The user-visible contract is the question text, the location of the output file, and that simulation continues afterwards. I still need to check where the simulation path currently writes the temp file and whether answering No really leaves SimulateMode on. Whatever that code needs in order to write the file next to the opened project belongs in the production files. I will pin it down with a test that drives the real flow rather than stubbing the prompt.

The prompt is a modal MessageBoxForm, so the test cannot answer it inline. A WinForms timer polls Application.OpenForms, records the form's title, and sets DialogResult to No. The test points SystemPrePath at the test directory and writes a settings file containing only CreatTempSimFile=True. It deletes any stale hub.linkb.sim.txt first so an old file cannot make it pass. It then asserts three things: the exact question text, that the file contains a wiring line such as "LED灯.driver.D = 主控板.D13;", and that SimulateMode becomes true. The finally block matters because the other tests share global state. It stops the timer, calls Simlate again to leave simulation, restores SystemPrePath, and resets CreatTempSimFile to false.